The broker pages in the Iris components library cannot show the RabbitMQ connection form or a connection's details views. Those pages look up what to render by broker kind or transport, and nothing is registered for them to find. Without it, users cannot create RabbitMQ connections or see endpoints for Azure Service Bus and RabbitMQ connections.

Today IrisComponentsRegistrationExtensions registers FluentUI and the sample JSON generator, but nothing for the broker pages. The broker UI is data-driven. The connection form is picked by broker kind, and a connection's details page picks its endpoints, read and send views by transport or kind. Because those lookups are resolved from DI, they come back empty. I could hard-code a switch in each page, but registering maps keeps the pages unaware of specific brokers, so a new broker only needs a new entry here. The form map is a plain Dictionary<string, Type> keyed "rabbitmq". The details views get their own registry types: the endpoints registry is filled with "azureservicebus" and "rabbitmq", and the read and send registries are registered empty for now.

The keys must follow the stated normalisation: the kind name without spaces in lower case for forms, and letters and digits in lower case for views. Otherwise "Azure Service Bus" won't match. I need to check that the consumers normalise the same way and resolve these exact types. A test should resolve each registration from a built provider and look up a normalised kind such as "Azure Service Bus" to confirm the expected view type comes back.